In the prefab setup code, the summon walker and mortar walker builders each keep a local variable that holds the walker's game object. Its only uses are to add the AI component and to return the walker's transform. That extra alias makes these two builders read differently from code that works on the walker component directly, and it suggests the game object is somehow separate from the walker. The two builders should go through the walker itself and return the same transform as now, with no change to the prefabs they produce.

Right now buildSummonWalker and buildMortarWalker both take the component from newWalker and then store walker.gameObject in a local, walkerObject. That local is used for two things only. It calls AddComponent for the AI (AISummonWalker in one builder, AIMortarWalkerController in the other), and it returns walkerObject.transform at the end. Everything else in both builders already works on walker.transform, walker.Head and walker.FirePoint, so the local is a redundant second handle on the same object.

I'll delete the local and write walker.gameObject.AddComponent at the one spot where the AI is attached. Each builder will return walker.transform. A component's transform is its game object's transform, so the returned value is unchanged. I could move the AddComponent call into newWalker, but that helper is described as "a walker of that type on its own object, with its rigidbody", and each walker type gets a different AI with different settings. Attaching the AI belongs in the per-type builder, so I'll keep it there. The order of operations stays as it is. The summon walker still adds its AI before walkerBody runs, and the mortar walker still builds its head pivot, body and fire point before it adds the controller and sets the AI fields.

Nothing else should depend on the local, because it is scoped to each method. Callers receive a Transform either way. A quick test should check that the built summon and mortar walker prefabs look the same as before: the same root transform is returned, one AI component of the correct type sits on the root object, the minion spawn points and fire point are still in place, and the AI fields keep their configured ranges.